The shell self-test waits for the add-item, add-format and add-expense commands to either open a drawer or fail. If a command finishes normally without opening a drawer, the check still waits out the full budget. It then reports a timeout that says the command neither opened a drawer nor completed, which is misleading. The wait should end as soon as the command finishes in any way.

Each of these checks starts a command with ExecuteAsync and then calls WaitUntilAsync with a budget of 2. The condition is either the task being faulted or shell.DrawerStack growing: past 0 for the item and expense dialogs, past 1 for the stacked format drawer. The item and expense failure messages say the command "neither opened a drawer nor completed", and the format one says it "neither stacked a drawer nor completed". The condition only tests IsFaulted, so a command that completes successfully, or is canceled, without pushing a drawer does not stop the wait. The test then stalls and returns a timeout message that contradicts what happened.

Switching IsFaulted to IsCompleted in all three places fixes this. IsCompleted is true for faulted, canceled and successful tasks, so the condition matches the message text. I'm not adding separate IsCanceled or IsCompletedSuccessfully checks, because one property covers every terminal state. The code after each wait probably inspects the task or the drawer stack to explain an early finish, and I'll check that it copes with a successful completion that opened no drawer. A test should show that a command that returns right away ends the wait promptly instead of timing out.